When the robot picks up a STAR, HEART, COIN, RING or GEM, the "got variable" header that pops up always shows the value 0, even after several have been collected. It should show the player's current count for STAR and HEART, and 1 or 0 for COIN, RING and GEM depending on whether that item is held. That way the variable display matches what the player has actually gathered.

In UIManager, the header-only branch for each GL_GetVar flag calls showGetVariable with VAR_TYPE.INT, the name, a label such as "int STAR = 0", true, a literal 0 as the value, and true. So the value passed in never follows the game state. The game manager already keeps the real state in PV_GameManager.GL_VarData. From the way I plan to use them, star and heart are numbers, while coin, ring and gem are bools. I want to pass those in place of the hard-coded 0. Because the header is typed int, the bools have to become 1 or 0 with a ternary. Changing the declaration text or the VAR_TYPE would widen the change, and I don't think it's needed. I'm keeping the label strings "int X = 0" as they are. I still need to check how showGetVariable uses the label and the value, so that the display reads correctly.

One thing depends on ordering: GL_VarData must already be updated when this code runs. If the item pickup sets the GL_GetVar flag before it increments the count, the header will show a value one behind. I need to check that order in the pickup code. The flags are still reset to false afterwards, and PV_ItemGetImage is still cleared. A test should pick up two stars and expect the header to show 2. It should also pick up a coin and expect 1, and a stage with no coin should show 0.